Network settings that compare as equal often get different hash codes, so they behave wrongly in hash-based collections and comparisons. Under DHCP the address is not compared, yet it still changes the hash. The DNS and NTP server lists hash by list identity, not by their contents. An NTP registry value with extra spaces yields empty server entries. Equal settings should hash alike, and stray spaces should not produce blank NTP servers.

Today `NetworkSettings.GetHashCode` mixes in `Address`, `Netmask` and the `DnsServers` and `NtpServers` lists directly. Lists hash by reference, so two settings that a round trip produces with the same servers hash differently. Under DHCP the address does not count for equality, so a DHCP-assigned address changes the hash while `Equals` still says true. Netmask and DNS servers are probably ignored by `Equals` under DHCP as well; I should check that before leaving them out of the hash. I'll make all three contribute 0 when `DhcpEnabled` is set. I'll hash both lists by their items through the shared helper that the other value objects now use. That helper sums item hashes, so order does not matter, which fits an `Equals` that sorts first. The alternative of hashing the items in order would break that case. `Equals(object)` only checks for null today and then relies on `as`. I'll make it return false for anything that is not a `NetworkSettings`.

The registry parser splits `NtpServer` on single spaces. Double, leading or trailing spaces therefore leave empty strings, which get trimmed and added as blank servers. Those empty entries can make two readings of the same setting differ. I'll skip entries that are empty after trimming. A test should flip both objects to DHCP, give one a different address, and assert that the two are equal and have equal hash codes. It should also assert that a round-tripped configuration keeps the same hash.